The health-bar handlers for the boss and for regular enemies are named with a typo, "DecreaseHealtBar". It makes the code harder to search and read. The name should be spelled correctly everywhere the method is defined or used, and behaviour should stay exactly as it is.

In BossHealthbarController, the private method DecreaseHealtBar adds 10 to _totalAttack and is subscribed to BossHealth.OnDecreaseBossHealth in OnEnable and unsubscribed in OnDisable. EnemiesHealthBar has a public method with the same misspelled name, which restarts its hide timer, and EnemyHealth calls it through _healthBar. The only problem is the misspelling. Anyone searching for "HealthBar" misses these methods.

I'm renaming the method and every reference to it in one pass, so nothing is left pointing at the old name. In the boss controller, both the += and the -= on the event must use the new name. If only one changed, the build would fail or the handler would not be detached. The public method on EnemiesHealthBar has callers, so they need updating too, starting with EnemyHealth. I still need to search the rest of the project for other callers, including any string-based references such as SendMessage or inspector-wired UnityEvents, because the compiler won't catch those. The method bodies stay untouched. A test should confirm that a boss hit still shrinks the bar and that an enemy hit still shows and restarts its bar.